Every named aggregate's repository interface (Atividade, Bloco, Talhao, Frota, Veiculo, Empresa and the rest) repeats the same three declarations: Existe, NomeExiste and CriarNovaIdentidade. The duplication is noisy and drifts easily. Named repositories should share a single definition of this contract so each aggregate declares only what makes it different.

Right now RepositorioAtividade extends Repositorio<Atividade, IdentidadeAtividade> and declares three members of its own. Existe takes the identity and a CancellationToken and returns Task<bool>. NomeExiste does the same for a NomeEntidade. CriarNovaIdentidade returns a new identity. The same block appears almost word for word in about a dozen aggregates, changing only the entity and identity types. Empresa already derives from AgregadoNomeado<TIdentidade>, which suggests the domain has a concept of "named" that the repositories should mirror. I'll introduce a generic RepositorioNomeado<TEntidade, TIdentidade> that extends Repositorio and declares those three members once. Each specific interface then becomes a one-line declaration, keeping its own name so consumers and DI registrations don't change.

The signatures have to stay identical, including CancellationToken and the Task<bool>/Task<TIdentidade> return types. If they do, the concrete implementations should still satisfy the interface without edits, though each one still needs a look. The generic constraints on Repositorio probably need to carry over to the new interface. There's little to test behaviourally. Building the solution and running the existing repository tests should confirm that Existe, NomeExiste and CriarNovaIdentidade still resolve through each specific interface.